Assigning a gift with a card number and a mobile number that belong to different customers still reports "ASSIGN GIFT SUCCESSFULLY" and records the gift. The customer's points stay untouched. A mismatch should assign nothing and tell the user why, so that gift records always agree with point balances.

Today the save handler runs an update on APOS_Customer that must match both Cust_Identifier and Cust_MobileNo. It ignores how many rows that update touches, then opens the connection again and inserts into APOS_AssignGift. So a mobile number that is not the card's updates no rows, yet the gift row is written and the success message appears. The catch blocks also swallow errors with ex.ToString(), so failures are silent.

I'll open one connection and run the update and insert under a single SqlTransaction. If ExecuteNonQuery on the update returns 0, I roll back, show a mismatch message and return. Otherwise I insert and commit. Checking the row count is enough, and the transaction keeps the update and the insert together, which a separate lookup query would not. The catch blocks should show ex.Message. A test should seed card AGCARD1 and enter a different mobile number. It should then assert that the success text never appears, the points stay at 150, and no APOS_AssignGift row exists for that card.